When an imported numeric column can't be parsed, for example "abc" or a byte value over 255, the column is silently dropped and the import reports nothing. Such failures should show up as line errors, so users know which line and value were rejected and can fix the source file.

Right now the method parses valStr according to type (int, byte or double) inside a try block, then calls AddToImportJournal. Any exception is caught, and the handler only copies e.StackTrace into a local that nothing reads. So a bad value just vanishes from the journal, and nothing reaches the import result. An empty string still stores 0, and an unsupported type stores null. Neither path throws, so neither is affected by the catch block.

The fix is to call AddLineError in the catch block with RESULT_LINE_CODE.ERROR_GENERAL, m_readLineNo and the raw valStr. That routes the failure through the same line-error mechanism the rest of the importer probably uses, and it doesn't abort the whole import. The column is still skipped, which matches the existing behaviour. A dedicated error code would be more precise, but ERROR_GENERAL needs no new enum value. The catch is broad, so an exception thrown inside AddToImportJournal would be reported the same way. That's acceptable, but worth knowing. I'll update the comment too. Tests should check that "abc" and "256" for a byte each produce one error with the right line number and value, and that an empty string still yields 0 with no error.